The Android client's cashbox deposit and spend screens do not get the standard money categories that the desktop seeds. The desktop cashbox workspace adds the fixed sources and outlets (student payments, registrations, external income, external expenses) and the usual spending heads (food, cleaning, rent) when they are missing, but only from inside its own code. The Android client never does this, so on a fresh offline store the movement forms have no proper categories to book under. Both clients should seed the same default categories, with the same rules, so cashbox movements are recorded consistently whichever client is used.

Today the desktop cashbox workspace calls a private `EnsureCategoryDefaults(DataStore)` while building its sub-modules. The method returns early when `store.Online` is set. Otherwise it reads the records under `CategoriesKey` and builds seven defaults: four fixed ones and three non-fixed expense heads. It appends any default whose code is not already present (compared case-insensitively) and writes the list back only if something was added. Because the method is private, no other part of the project can reach it, so the Android client's cashbox screen just reads whatever rows already exist under "cashbox-categories".

I don't want to copy the method into the Android client, because two copies would drift apart. The desktop class and the Android client already share `CashboxOnlineWorkflow`, so I'll move the method there as `internal static`, keep the body as it is, and have the desktop workspace call `CashboxOnlineWorkflow.EnsureCategoryDefaults(store)`. The moved copy can't see the workspace's `CategoriesKey` constant, so it uses the literal "cashbox-categories". That is the same key the Android screen reads, but I should check that `CategoriesKey` really holds that string. If it doesn't, desktop behaviour would change silently.

On Android, `ShowCashboxOperation` will call the shared method before it lists categories. While I'm there, it makes sense to pass only "دخول" categories to the deposit form and only "خروج" categories to the spend form, filtered through `WfActive`, rather than one mixed list. The online guard stays as it is, so online stores are not touched from either client. Matching by code still means a renamed default is not added again, while a deleted non-fixed default comes back on the next call.

A test should cover several cases. An empty offline store gains all seven defaults after one call. A second call writes nothing. A renamed default is kept, and a deleted "food" entry returns. An online store is left unchanged. On Android, a test should check that the deposit and spend lists each hold only categories of the matching direction.